The hero model on the team panel appears with empty hands: the current weapon is not mounted. It should hold its weapon, the same way the showcase hero in the tutorial does. Tapping the model should still play its level-up foot effect, because that is what players expect.

Right now this Util method clears the root and borrows the hero's UI prefab from PoolManager. It attaches the prefab under the root and then sets up HeroAnimShow. Nothing touches the Hero component, so the weapon mount stays empty even though a weaponId is available. I want to treat the model the way the tutorial's showcase hero is treated. That means setting the id from heroData and calling Init(null). It also gets a single BattleWeapon with index 0, and UpdateWeapon is called with the base weapon data. I set ignoreUpdate so the model never takes part in battle updates.

Because the object comes from a pool, I clear weaponMount before mounting. A reused instance would otherwise stack weapons. I still need to check that Init(null) is fine with a null argument outside a battle. A test should open the team panel and assert that weaponMount holds the weapon. It should then click the model and assert that footEffectpos gets exactly one child.